In the product unlock selection in ProductsConfigHolder, the local variable productForUnlockOrderedByOpenCycleNumber reads as if it holds a sorted list. It actually holds only the earliest-cycle group. The variable should be renamed to say what it holds, so readers don't misread the random pick. Behaviour must stay unchanged.

The method takes prodForUnlock, groups it by OpenCycleNumber, orders the groups by key and takes First(). That leaves a single group: the locked products that share the lowest cycle number. It then calls ToList().GetRandomItem() on that group. The name productForUnlockOrderedByOpenCycleNumber suggests the whole collection sorted by cycle. Someone skimming it could think the random pick spans every locked product rather than one cycle. The comments above already describe the real behaviour, so the name is what's out of step.

I'll rename it to earliestCycleProducts. Renaming is enough. Reshaping the LINQ, for example with MinBy or a Where on the minimum key, would bring behaviour risk for no gain. The grouping, ordering, First() and random selection stay as they are. First() still throws if prodForUnlock is empty, and that is unchanged. The variable is local, so nothing else needs updating. Any existing test on the pick should still pass: the result always comes from the lowest-cycle group.